The pumped-flow report form's code is hard to read and maintain. Locals have vague or misleading names, such as single letters, a "g_" global prefix on plain locals, and a "per hour" name on what is really a per-interval volume. There are redundant casts, and some comments point at bare line numbers that no longer mean anything. I want a clean-up pass that makes names and comments say what the code actually does. The report must stay exactly the same: the same figures, layout and saved flow-rate format. This is purely for readability.

The report code works, but several names get in the way of understanding it. In PopulateReportList the reading loop pulls values through `GetFirstReading`/`GetNextReading` into locals called `d` and `dt`. `d` is then used in the volume sum, the run-time calculation and the average column. I'll rename them `dValue` and `dtReading` so every use reads as "the reading's value". The local `LanguageConversion g_objLanguageConversion` appears twice, once in PopulateReportList and once in the flow-rate update handler. It carries a global prefix even though it is a fresh local each time. I'll drop the prefix to `objLanguageConversion`. In the table drawing code the `StringFormat` is called `objText`, which sounds like the string being drawn. `objStringFormat` removes that confusion.

The most misleading name is `flowRatePerHour`. It is computed as the reading divided by the number of intervals per hour, then multiplied by 3.6. Per the existing comment that turns l/s into m3, and it is accumulated into `flowVolume`. So it is the volume for one interval, not a rate, and I'll call it `intervalVolume`. Its `(double)` cast goes as well, because `dValue` is already a double and the division yields a double. The arithmetic stays identical, and so does the ConvertUnits call that formats the volume column. I'm not touching that call's unit arguments in this pass. If the m3_per_hour to litres_per_hour pairing needs revisiting, that is a separate change that would alter output.

The remaining casts can go too. In the status bar width, `+ (int)4` casts an int literal to int. In the centring code, `(int)rcReport.Width - iTableWidth` casts a width that is probably already an int, since `rcReport` is later assigned `iTableWidth` directly and is likely a `Rectangle`. I should confirm the declared type before removing that cast. If it were a `RectangleF`, the cast would be load-bearing and must stay.

Comments need fixing in the update handler. One says "838 restores the text" and another mentions "the load at 704". These are bare line numbers that already don't match where things are. I'll replace them with references that survive edits: "the last line" of the handler for the text restore, and "the load in PopulateReportList" for where the stored FlowRate is parsed back. In the interval combo filling, the comment says "_30_seconds", but the comparison actually uses `ReadingIntervalEnum.Seconds30`. The comment should name the real enum member. The condition is a strict greater-than, so "above" remains accurate.

Nothing outside this file should need to change. All renamed symbols are locals, and no public member or resource key is touched. The edge cases to watch are purely mechanical. Every occurrence of the renamed locals has to be updated, including the `out` arguments in the `do … while` condition and the `DrawString` call, or the build fails. The NaN check on `m_dFlowRate`, the zero-flow-rate guard in the run-time `TimeSpan`, and the "F2" save format all stay as they are.

A test for this should pin down that output is unchanged. The same logged data and flow rate should give the same average, volume, event-count and run-time cells and the same totals. A stored FlowRate should round-trip through save and reload with the same formatting. Printed column alignment, including the 5-pixel inset for near-aligned cells, should come out identical.